The studio-specific "Miderel" prefix still appears on the analytics helper, player data manager, player model and AppsFlyer manager used across the game code. We want everything to use the "Hugo" naming so the code matches the current branding and the helper classes stay consistent.

This file builds device information for user requests in three places: a plain `DeviceData` assignment and two object initializers. Each one sets `platform` from `MiderelAnalyticsHelper.GetPlatformStringForAnalytics()`, and the other fields come from `SystemInfo`. The analytics helper is being renamed to `HugoAnalyticsHelper` along with its siblings, so these three call sites have to follow. Otherwise this file stops compiling once the old type name is gone. The method name and its behavior stay as they are, so the platform string sent should not change.

I could keep a forwarding alias under the old name, but that would leave the old branding in place and split the code between two names. A straight rename at every call site is cleaner. The same swap is needed in the level-end logging, session start, `GlobalGameDataManager` and `TaskManager`, covering `HugoPlayerDataManager`, `HugoPlayerModel` and `HugoAppsFlyerManager`. Other references probably remain elsewhere and still need a search. A full build with no leftover `Miderel` identifiers is the real check. Beyond that, a test could confirm that the device platform value is the same as before.